On the form, the text boxes textBox2 and textBox60 sit in each other's places. The field meant for the spot at (225, 426) shows up at (655, 322), and the reverse. Users see inputs next to the wrong labels and enter data into the wrong field. The two boxes should appear in their intended positions.

In the designer code, textBox2 is located at (655, 322) and textBox60 at (225, 426). Both have the same size of 150 by 20, so only their positions are mixed up. The fix is to exchange the two Location values. Name, Size and TabIndex stay as they are. textBox2 keeps TabIndex 58 and textBox60 keeps 72, and any handlers or data bindings that refer to these names keep working without changes.

I could instead rename the controls. That would mean tracking down every reference to the names elsewhere in the project, which is riskier than changing two coordinates. One thing to check is tab order. With the boxes moved, TabIndex 58 and 72 may no longer follow the visual order, so I should confirm this still feels right on the form. A UI check should confirm that each box now lines up with its label and that the values typed in go to the expected fields.